The ride summary line on the minimap gets its number of points from the map's pixel width, not from the ride. So the trace's resolution depends on map size, not on how many replay samples the ride actually has. The line should have one point for each replay tick over the whole ride, so it follows the real path.

Right now the VectorLine buffers are sized from the minimap's pixel width. After setMapSize, `line` gets 2 × mapSize.x points and `lineColors` gets one fewer, since a continuous line needs one colour per segment. That count has nothing to do with how the replay is sampled. The points are probably filled by stepping through the ride at `tickSpeed`, so the point count and the tick count don't match, and the line is either cut short or padded. I want the array sized from the ride itself: CeilToInt(1f / tickSpeed) points, which covers a normalized 0–1 ride, plus two more so that both endpoints and rounding slack fit. The colours stay at points minus one. Keeping pixel-based sizing and resampling would hide the problem, not fix it.

I still need to check where `tickSpeed` is set before this runs, because if it is zero the division gives infinity. I also need to check that the loop filling `line` never writes more entries than `nmPoints`. A test should confirm that the first and last ride positions both land in the array, and that the colour count is always exactly points minus one.